When one of a kart's colour strings fails to parse, that colour is still overwritten, so a single bad value wipes out an existing colour. A malformed string should leave its own colour unchanged, while the others still apply and the parse problem is still logged.

Right now each of the four strings (strColor, strSpecColor, strRimColor, strReflectColor) is parsed straight into its field (col, colSpec, colRim, colReflect) through the out parameter of ColorUtility.TryParseHtmlString. The return values are ANDed into success. An out parameter is always assigned, so a failed parse still writes into the field. That value is probably a zeroed colour, not whatever the field held before. The "problem parsing color value!" log fires, but the damage to the colour is already done.

I will parse into a local Color and copy it to the field only when the parse returns true. On failure I set success to false, so the existing !success branch and its log behave as before. Parsing into temporaries and then checking success for all four at once would roll back every field together. Guarding each field on its own lets the valid strings still apply. A test should give one malformed string and three valid ones. It should check that the bad field keeps its prior value, the other three update, and the failure is still reported.